The guild country-picker dialog decides which screen opened it by comparing its screen field to the bare numbers 1, 2 and 3. Nothing in this code says which number means the guild search screen, the guild creation screen or the guild edit dialog. This makes the list and selection logic hard to read and easy to break if the numbering shifts. The dialog should refer to these screens through the shared, named screen identifiers the library already defines, so the intent is obvious. Behaviour must stay exactly the same: search still gets the extra "all countries" entry, and the chosen country name still goes to the right screen's location label.

In the dialog, `_screenChoosean` is an int set by whoever opens it. Two places build the country list from `getCodeContry()` and prepend an "all" entry, labelled with `Localization.Get("GuildAllContryCode")`, only when the value is 1. The selection handler then matches the chosen code and, by value, finds `GuildMake` on `_root` for 2, `GuildSearch` for 1 and `GuildEditDialog` for 3. It calls `ChangeLocationLabel` with the country name and then `CloseDialog(true,true)`. The meaning of 1, 2 and 3 exists only in the reader's head. Each branch also reuses the local name `_guildMake` whatever component it actually fetches, which makes the search and edit branches look like copy-paste mistakes.

I want to compare against `DinosaurLib.GuildSettingParam.ScreenCountryCodeChoosean` rather than add new constants here. That type already lives in the shared library, so callers and this dialog can agree on one definition. Because the field stays an int, I cast each enum member (`Guild_Search_View`, `Guild_Make_View`, `Guild_Edit_Dialog`) to int at the comparison. Changing the field's type would ripple into every caller, and I don't want that in this step. I also rename the locals to `_guildSearch` and `_guildEdit` so each matches the component it holds. The main risk is the enum's numeric values. I still need to confirm that Guild_Search_View is 1, Guild_Make_View is 2 and Guild_Edit_Dialog is 3. If they differ, this quietly reroutes labels and the "all" entry. Callers probably still pass literal numbers, and that is worth a look later. They don't need to change for this to work.

A value outside the three still updates no label, yet the dialog still closes, just as before. A test should open the dialog with each screen value. It should check that the "all" entry appears only for search, and that picking a country updates the label on the matching component and closes the dialog.